On phones set to a language that writes decimals with a comma, such as German, the app fails to find the user's location and the nearest terminals. The map requests it sends to Google carry coordinates like "6,47" instead of "6.47". Because a comma also separates latitude from longitude, the coordinates split apart and the request is wrong. Every coordinate in the Google Maps distance, directions and reverse-geocode requests should always be written with a dot, whatever the phone's regional settings. Then a user in Lagos on such a phone sees their current location and closest loading terminal as everyone else does.

Every Google Maps URL in this class that takes coordinates puts them into the query string straight from doubles. GoogleApiMapDistanceMatrixUrl, GoogleApiMapApiUrlDirectionLevel, GoogleApiMapDirectionsUrl and the coordinate overload of GoogleApiMapGeocodeUrl all join lat1, lon1 and the others with string concatenation. The builder method with no key, which asks for alternative routes, uses StringBuilder.Append on sourcelat, sourcelog and destlat, and Append on destlog.ToString(). Each of these paths turns the double into text with the current culture. The comment already on the distance-matrix method says so: where the decimal separator is a comma, 6.47 becomes "6,47".

That is the whole cause. The Google endpoints expect "lat,lng" with dot decimals, and the code puts a literal comma between the two numbers. On a comma-decimal locale "6.47,3.38" turns into "6,47,3,38", and the API cannot read it. The distance matrix and reverse geocode both break, so the home screen cannot name the current location or the nearest terminal. The string overload of GoogleApiMapGeocodeUrl takes text it is given, so it is not part of this problem.

I will format each double with ToString(CultureInfo.InvariantCulture) right where it goes into the URL, and add the System.Globalization using. I could instead set the default thread culture to invariant at startup. That would also change how dates, prices and other numbers show in the UI for users who expect their own format, so it is too broad. Another option is to wrap each URL in FormattableString.Invariant. The methods mix interpolation for the base address with plain concatenation, so that would mean rewriting every line. The explicit ToString call is verbose, but it is local and easy to see, and it matches what the destlog line already half does. I will also rewrite the distance-matrix comment so it describes the fixed behaviour rather than the bug.

A few edge cases. Negative coordinates keep a plain "-" sign under the invariant culture, which Google accepts. The default numeric format has no thousands grouping, so no stray separators appear. Precision is the same as before, because only the culture changes and not the format. The literal "," between latitude and longitude and the rest of each query string stay as they are.

Other code probably has the same weakness and still needs a look. Any place that parses distances or coordinates from the JSON responses with double.Parse under the current culture would misread "6.47" on these phones. So would any other URL builder that concatenates doubles. I will check those callers, but this change fixes the request side.

The test should run the real flow under a comma-decimal locale. It sets LC_ALL to de_DE.UTF-8, restores the previous value in a finally block, and signs in near two terminals. On the home screen it should see "Current Location : LAGOS" and "Loading Terminal : JIBOWU", with no crash. That pins down the bug as users meet it: location and terminal lookup work end to end when the device writes decimals with a comma. It does not just assert on a URL string.